The random orientation and position spread for the biohazard model instances is driven by unrelated timing and count constants, c_MinSpawnTime and c_MaxInstances, used as random bounds. Anyone tuning spawn timing or the instance limit would silently change how these instances tilt and scatter. The spread should depend only on its own fixed ranges: the axis symmetric about zero, the offset within ±20 units.

In the per-instance setup loop, each instance gets a random rotation axis from three calls to g_Random.Next(-1000, c_MinSpawnTime) and a translation fudge from g_Random.Next(-20, c_MaxInstances). Neither constant has anything to do with geometry. One is a spawn-time value and the other an instance count, and they probably only happen to hold numbers that once looked right. The axis is normalized afterwards, so its scale does not matter, but its symmetry does. An upper bound other than 1000 tilts the distribution of axes. For the translation, the upper bound sets how far an instance can drift from the origin. If c_MaxInstances grows, instances drift further in the positive direction only.

I am replacing the bounds with the plain ranges they were meant to express: -1000 to 1000 for the axis and -20 to 20 for the offset. I am not pointing them at some other existing constant, because that repeats the same coupling. A dedicated named constant for one local spread is more than this needs. Next's upper bound is exclusive, so values run up to 999 and 19, which is fine. A zero vector for the axis is still possible in principle before Normalize, which I leave as is. A test should pin down that changing c_MinSpawnTime or c_MaxInstances no longer affects the generated instance transforms. The same pattern shows up elsewhere, with c_CollisionStopTime, c_DestroyEffectTime, c_FireRange, c_MapBlinkTime and c_FarClose used as literal values, so those uses get the same treatment.